The dropdowns on the GwStatisV3 statistics query page (access point, operator/channel, client and account) break when a name contains HTML characters. A client named "<VIP>客户" or an access point named "Main<1>" is taken by the browser as markup. The option label then shows wrong or vanishes, and the rest of the select can be damaged. Names and string IDs should show exactly as stored, with ordinary names rendering as they do now, so users can find and pick the right entry.

Each picker builder on this page writes its options with StringBuilder.AppendFormat and drops the raw values straight into the template. That covers the access point's ApName, the operator's OpName, the client's ClientID and ClientName, and the account's SpID and ClientID. Nothing escapes them, so a "<" in a name starts a tag in the rendered page. The "selected" logic compares the raw IDs against SelectedAPID, SelectedOPID, SelectedClientID and SelectedSpID. None of that has to change. The browser decodes the value attribute back to the original string when the form posts, so the comparison still matches.

The fix is small. I wrap each interpolated text value in HttpUtility.HtmlEncode where it enters the format call. Moving to server-side list controls would also escape the text, but it would change the markup the page and its tests depend on. ApID and OpID are numeric and need no encoding. ClientID and SpID are strings, and they sit inside the quoted value attribute as well as in the label, so I encode both places. HtmlEncode also escapes double quotes, which covers the attribute case. A null name probably encodes to null and shows as empty, as it does today. Plain names like "客户一" or "联通" are unaffected, since HtmlEncode leaves those characters alone.

The black-pool page builds its select in the same way, so PoolName gets the same treatment there. Other hand-built option lists in the project still need a look. The test should insert a client "<VIP>客户" and rename the access point to "Main<1>". It should then assert that the page contains the options with &lt;VIP&gt; and Main&lt;1&gt;, and that the existing options for C1, operator 12 and account S2 render exactly as before. A matching assertion on the black-pool page checks that a pool named "<VIP>黑名单" is encoded too.